In the parameter-binding debug command, closing or cancelling the binding-type dialog does not stop the command. Any result other than the second link is taken as "instance binding". Cancelling the visibility dialog is likewise taken as "not visible". The command then goes on to bind the shared parameter with settings the user never chose. Dismissing either prompt should cancel the whole command, the same way cancelling the category prompt already does, so that nothing is bound by accident. Choosing a link should behave as it does today.

Right now PromptBindingType returns false only for CommandLink2 and true for every other result. A closed or cancelled dialog therefore counts as an instance binding. PromptVisibility returns true only for CommandLink1, so its Cancel button becomes "not visible" and the binding still goes ahead. The category prompt already returns a nullable value, and Execute returns Result.Cancelled when it has no value. The two later prompts break that pattern. The cause is that a plain bool cannot express "no choice". The doc comment even says that only the second link returns false.

I'll make both prompts return bool? and map CommandLink1 to true and CommandLink2 to false. Any other result becomes null. In Execute I check each one for HasValue and return Result.Cancelled, the same as for category. The visibility prompt still only appears for instance bindings. The current short-circuit with && cannot carry a null, so I replace it with a conditional that uses PromptVisibility() for instances and a constant false for type bindings. Type bindings then never get a null visibility, and they still pass false. The bind call receives .Value of both. The doc comment on PromptBindingType needs rewording so it describes the null case.

One edge case matters. Cancelling the visibility prompt happens after the binding-type choice, and it must still abort before the bind call. A type binding must still never show the visibility dialog. Tests should check four things: both links give their booleans, a cancelled or closed binding-type dialog returns Result.Cancelled with no binding, a cancelled visibility dialog does the same, and a type binding binds with visibility false.